When the player pulls the sword back in the slingshot, the sword does not simply follow the mouse down. The pull vector is applied along the sword's own axes, so a tilted sword drifts off the plane it should stay in, and its depth can change before it is thrown. The sword should move in world space, straight with the mouse, and stay at z = 0 while held. The throw distance and timing then depend only on how far the player drags.

The drag handler in `Slingshot` scales the mouse offset by `DragSpeed` and passes it to `transform.Translate`. With no space argument, `Translate` works in the object's local space. The sword's rotation therefore decides where the offset goes. A downward pull on a tilted sword can move it along z, which is wrong for a slingshot pulled in screen space. I want to add the offset to `transform.position` as a world-space `Vector3`. `Translate` with `Space.World` would do the same job. Writing the position directly makes it obvious that rotation plays no part.

The sword test should catch this while the button is still down. Instead of the one-shot `Play("drag ...")`, I will press, move the mouse by -500 in y, wait 0.3 seconds, and assert that z is exactly 0 and y is below 0.5. Then I release and check the flight as before. Since the sword no longer gains depth from the pull, it probably lands a little shorter. I will loosen the z bound from greater than 5 to greater than 4 and keep the camera-follow check relative to the sword's z.

Other tests that rely on pull distance need a look. In the level-completed scenario, the second throw probably no longer reaches its target with a 0.3-second drag, so I lengthen it to 0.4. In the zombie test, I move the camera-unchanged check to one second after the hit. The blood checks still happen at 1.95 seconds (one blood object) and 2.05 seconds (none), so only the camera check changes.